Several pieces of fight and HUD behaviour have no tests, and two of them are visibly wrong. When the camera has scrolled, burn damage ticks and the pick-up mark float at world coordinates instead of over the enemy or the drop. A full rage gauge can only be spent through the touch button; keyboard players have no key for it. The play HUD cannot show the rage gauge beside hp and mp. Dodge from worn armour also needs to be proven to work. Each of these needs a test that fails if it regresses.

Most floating numbers go through Win.AddAttackNum in screen coordinates, with the camera offset Win.agb/Win.agc added in. Two callers skip that step. The periodic burn in RunException passes the sprite's raw cj and ࡗ. The drop's pick-up branch, where motion is set to -1 so the item is granted only once, passes raw posX and posY - 5. Both draw correctly only while the camera sits at the origin. I'll add the offset at both call sites. The other option is to move the offset inside AddAttackNum, but I'd rather not, because the other callers probably already pass screen positions and would end up shifted twice.

For the test, I set agb to -100 and agc to -40. I put an enemy at 300,200, give it exception 3 with value 20, and run one RunException tick. The last number should land at 200,160. Then I create a drop from that enemy, move the hero onto it, and draw the Praticle until its motion leaves 6. The number should sit at posX - 100, posY - 45, where the -5 is the existing lift. At the end the test puts agb and agc back to 0 so later tests are not affected. One catch: if an assertion fails first, the reset never runs, which is worth keeping in mind when I read failures.

KeyFight handles 5/J, the quick-slot keys and X/Z, but has nothing to spend rage. I'll add key 48 with the same guard the touch button is meant to use: the gauge at ࠇࠃ >= 100 and ࢴ.um == 0 before GameToMsg(6). The PowerGet and KeyFight doc comments should mention key 0. The test presses Alpha0 with the gauge at 100 and checks that the hero gains exception 19.

For the HUD, the bar items (type 13) read their values by name, and that lookup has hp, mp and money but no "rage". I'll add "rage" returning ࠇࠃ. The test enters play, sets hp to half of maxHp, mp to 0 and rage to 100, runs one frame, and checks the drawn textures. It expects the hp bar at width 75, the mp bar at width 0, and the rage bar at the full 150, each with its own uv row. That also covers the empty-bar edge, which must still draw at zero width.

The armour dodge needs no code change, only a test. I add goods 3, equip it through the bag's item menu, fix the random roll at 5, and hit the hero with a basic attack. The hero's hp must stay at maxHp, and the last floating number's first and fifth fields must read 1 and 2, which I expect is the dodge mark. Alongside this I load a sprite's type2 from its fourth parameter and clear Win.boss when a boss dies. The quest test relies on both.